The tariff page's "reactivate contracts for all customers and unify the date" menu is covered by two separate UI tests. One confirms the reactivation. The other cancels the date prompt. Each builds its own season tariff, customer and contract and opens the membership page from scratch. The cancel case repeats almost all of the setup, makes the suite slower, and can drift from the main test. It also never shows that a cancelled run leaves nothing behind that a later confirmed run would trip over. I want one test that covers both outcomes on the same contracts.

The reactivation test sets up a tariff with two contracts, `erster` and `zweiter`. It opens `frmMitgliedschaft`, selects the tariff and triggers `verträgeReaktiviernFürAlleKundenUndDatumVereinheitlichenToolStripMenuItem`. It fills the `DateEdit` in the input dialog. Then it reads the contracts back through `start.AusDerDatenbank()` and expects `erster` to end on 1 April 2026 and no longer be expired, while `zweiter` stays expired. The separate cancellation test builds a new "Saisonkarte" tariff with a 365-day payment duration, a customer and one expired contract ending 31 December 2023. It runs the same menu and clicks the dialog's `CancelButton`. Its dialog handler returns false for any dialog without a `DateEdit`, and any other question is answered with `DialogResult.Yes`. It then asserts the contract is unchanged.

I'll fold the cancel step into the reactivation test, inside the same `using` block. The cancel run goes first, right after `Waehle`, with the same handler. After it I read `erster` fresh from the database and assert it still has 31 December 2023 and is still expired. Then the existing confirming run continues as before. `erster` probably starts out with exactly those values, but I need to check that its setup matches before relying on that assertion.

I could have made the test a `[Theory]` over "cancel or confirm", the way the booking-confirmation tests elsewhere are being merged. That doesn't fit well here. The two paths end in different assertions, and they would still set up everything twice. Running cancel and then confirm on the same open page is cheaper. It also shows something neither test showed alone: a cancelled prompt leaves the page and the data fit for a real reactivation immediately afterwards.

The assertion has to sit between the two runs. If I only checked the end state, a cancel that partly reactivated the contract would be hidden by the confirmation that follows. I read through `AusDerDatenbank()` rather than the setup session so that I see what was actually persisted, not a cached object. After merging, the old cancellation test and its own tariff, customer and contract go away. No other test should depend on them, but that is worth a quick search.